Villagers can't really be talked to in play. Standing beside one and pressing the interact key does nothing, and the talk menu and gift picker draw no buttons. A conversation only runs when code calls it, and the tests fake the screens by catching the messages sent to them. I want the full flow to work from the keyboard and screen. Interact beside a villager shows her greeting, and the menu's Chat, Give a gift and Leave buttons work. Esc leaves. The gift picker lists only items she can be given, and once the day's cap is reached Give a gift is shown but can't be clicked.

The conversation tests drive the talk through a `Screens` helper. It subscribes to "ShowDialogChoice", "ShowCommunicateChoice" and "GiveGiftUI", records the texts, and keeps the callback so a test can call `click(n)` or `give(item)` by hand. The gift hook even pops the UI state itself to imitate `GiveGiftUICtr.Give`. J14 and J15 start talks with `ConversationManager.Self.Talk2Npc(emily)` directly. So nothing checks that the interact key reaches a villager, or that the menu and gift screen draw buttons that do what their callbacks do. Those pieces are missing: `CommunicateState` only pushes and pops input, `GiveGiftUICtr` builds no items, and an actor's `PlayerTarget` has no handler that starts a talk.

The fix has three parts. The actor's init hooks its `PlayerTarget` eventor to `Talk2Npc`, but only when `CanDoInteract` allows `InteractType.Talk`. `CommunicateState` builds one button per choice from its state arguments, and a choice whose `canClick` is false is shown as not interactable. A click closes the menu and then hands the index to the callback, and `OnEsc` takes the last choice. `GiveGiftUICtr.Start` copies its item button once for each bag item that `CanGiveGift` allows.

I could keep calling `Talk2Npc` and the callbacks directly, since the code makes that easy. But that is exactly how the missing wiring went unnoticed. The tests should press keys and click real buttons instead. I'll add small helpers. `Frames` ticks `EngineLoop` at 0.02s. `Tap` sets a key through `InputManager` and releases it. `Interact` puts the player 1.5 units back from the villager along his forward, waits a second so a gift's bow finishes, and taps F. `Buttons`, `Click`, `Line` and `Next` find screens by path under `UIStateComm`, and `Label` reads a button's text. The `Screens` class stays for the tests that still use it, but its gift hook goes.

There are several edge cases. A button from a menu that has already closed must do nothing, so `Choose` clears the callback before popping. The J14 test clicks the old Leave button while a chat line is up and checks that the state is still DialogChoice. A chat with nothing to say may come straight back to the menu with no state change, so the menu has to be rebuilt in place. The professor needs his own test: out of his institute he probably chats at once. His line "Science waits for no one." should come up, and after Next the state should be back to Play with no menu. For gifts, I'll add item 2000001 to the bag. Probably it can't be given, so the gift screen under "UI" should show exactly one button.

Leaving needs to be covered too. After Esc the state is Play, `currentDialogType` is None, no Communicate buttons remain, and interacting again brings back the three-choice menu. The old J14 check that Emily is no longer a debut goes. The new test is about the UI path, so I'll leave that check to whatever covers favor.

J15 loops over two gifts. Each one goes through the real picker, and favor should read 1 + 5×gift with the bag count at 5 − gift. Her reply "I think so too." follows, then Next and a fresh interact. After the second gift, Give a gift must be non-interactable, and invoking it anyway leaves the state at CommunicateUI with favor at 11. Esc closes the talk. After `SleepTillMorning`, `TodayCanGiveGift` is true again, this time fetched through `ActorMgr.Self.Get(Emily)`.